In the IEC 61850 GGIO view model, the generated data objects are numbered from zero. Examples are AnIn, SPCSO, DPCSO, ISCSO, IntIn, Alm, Ind, Wrn, AnOut and CntRs. IEC 61850 instance numbering for data objects like AnIn1, Ind1 and so on starts at 1. So the names the device, the SCL tooling and clients expect do not match what we create. The numbering should start at 1 for every group. The count per group stays as it is: the group's configured maximum, capped at 32, with an empty list when the maximum is zero.

The constructor fills ten lists, AnIn, SPCSO, DPCSO, ISCSO, IntIn, Alm, Ind, Wrn, AnOut and CntRs. It does this in one loop over i from 0 to 31. For each group, it asks Encs3mV3Constants.IEC61850_MODEL_LN_GGIO_DO_MAX_COUNT for that group's limit, using the current settings version. It adds an object only while i is below that limit. Every object gets Index = (byte)i. So a group with a maximum of 8 holds indexes 0 through 7, and the comment above the loop says exactly that.

The trouble is the base of the numbering, not the count. GGIO data object instances in IEC 61850 are conventionally named with a suffix starting at 1, such as Ind1, Ind2 and so on. An object with index 0 probably gets named Ind0, or gets mapped one slot lower than the device expects, wherever Index feeds into naming or addressing. Every group is off by one in the same way, so the fix should be uniform.

The simplest correct change keeps the loop and the limit checks as they are and only shifts the value assigned: Index = (byte)(i + 1). I prefer this over rewriting the loop to run from 1 to 32 with i <= max checks. Those checks are more error-prone to read exactly, and I would have to touch all ten conditions. Keeping i as a zero-based counter and offsetting only the stored index leaves the counts unchanged. A group still gets min(32, max) objects, and a maximum of 0 still gives an empty list. Changing the group order or the shared loop is not needed either.

For edge cases, the highest index is now 32 instead of 31, which still fits in a byte, so the cast is fine. A maximum above 32 is still capped at 32 objects because the loop bound has not changed. The comment must be updated to say the indexes start at 1, and the example must say a maximum of 8 gives indexes 1 to 8. Otherwise it contradicts the code.

What else might depend on this still needs a look. That includes code that looks objects up by Index, code that treats Index as a list position (list[Index] would now be off by one), serialization or SCL export that builds names from Index, and any saved settings that stored zero-based indexes and would now load against shifted objects. I expect the naming code simply appends Index, so this change alone fixes it. But any place doing list[obj.Index] would need adjusting, and the other object classes (MV, SPC, INC and the rest) should be checked for their own offset logic so we don't double-shift.

A test should build the node for a settings version with known maxima. For each of the ten groups it should assert three things: the list length equals min(32, max), the first element has Index 1, and the last has Index equal to that length. It should also cover a group whose maximum is 0 and check that its list is empty, plus a group at or above 32 to pin the cap and the top index of 32.